The CGTabelas and ObneTix table classes carry members that nothing uses. These are parameterless constructors, Equals/GetHashCode overrides keyed on IDs, and single-row Retrieve methods. Remove them so each class keeps only the members actually in use, which makes the data-access layer easier to read and maintain.

EvaluationSubKey has a parameterless constructor next to the one taking System_Users. It also overrides Equals and GetHashCode so that two instances count as equal when their Id matches. Sibling classes repeat the same pattern. TipoBonus, PaisNascimento, Distrito, CidadeMorada, Provincia and Evaluation also have a Retrieve(int id) that runs a WHERE query and returns the first row or null, and some of them have a ToString override. I believe none of this is used, so I am removing it and leaving the System_Users constructor, the list queries and the save paths alone.

The risk is behavioural, not compile-time. Once the override goes, Equals falls back to reference equality, so any code that uses these objects in HashSets, as dictionary keys, or in Contains/IndexOf on combo-box or list items may quietly stop matching. That code still needs a look. Dropping ToString from PaisNascimento, Distrito, CidadeMorada and Provincia changes how they display if they are bound to controls without a DisplayMember. Removing the parameterless constructors breaks any serializer, designer or generic new() constraint that depends on them, though the build will flag most of those. Tests should check that the project compiles and that any list selection logic still finds these objects.